Two vSphere model objects that deserialize to identical JSON, including the same unknown or extra properties, compare as unequal because the extra properties are compared by reference. Equality and hash codes should reflect the contents of those extra properties, so models behave correctly in comparisons, sets and dictionary keys.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. It only succeeds when both sides share the same instance or both are null, so two separately deserialized objects with matching extra data never compare equal. GetHashCode has the same flaw: it calls `AdditionalProperties.GetHashCode()`, which is probably reference-based, so equal content can hash differently. I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, which gives structural semantics without writing a custom dictionary comparer.

The null guard on `AdditionalProperties` in GetHashCode stays. I should check that `_jsonExtensionData` is non-null whenever `AdditionalProperties` is, and that its type works with JToken's comparer. The same pattern repeats across the model classes, so I'll apply it uniformly. A test should deserialize identical JSON with an unknown field twice and assert that Equals is true and the hash codes match. It should also check that a differing extra value makes Equals false.